The crafting resource checks use vague local names that make the code hard to read. A temporary is called tmpNorm for the tier's normal tool, and both CheckOneByGold and CheckOneByTool return a variable just called flag. Rename these locals so each one says what it holds. Behaviour must stay exactly the same; the goal is only easier reading and review.

When building a new CraftResSet and itemToolCount is above zero, the code asks the current profile for the normal tool of this tier and stores it in a local named tmpNorm. It appends that tool to craftNormalToolList if it is not null. CheckOneByGold and CheckOneByTool each compute their result in a local called flag. The gold check sets it from whether craftGoldCount covers itemGoldCount, deducting the cost when it does. The tool check compares the first list entry's count against itemToolCount, or falls back to itemToolCount == 0 when the list is empty. "flag" says nothing about what true means, and "tmp" hides that the value is the tier's normal tool.

I am renaming tmpNorm to normalTool and flag to isEnough, which matches the nearby comment about "having enough tools". I am keeping the local variables and their assignments rather than restructuring the logic, so the rename stays purely mechanical and easy to check. Nothing outside these methods refers to the locals. Existing crafting behaviour, including the gold deduction and the empty-list rule, should stay identical, and any current tests should still pass.